Across the networking and game code, calls pass bare numbers where named values belong. Game-type checks compare against 1, and sends use channel 2 or 0 and raw message or event IDs. Readers cannot tell what these numbers mean, and the calls quietly break if an enum is renumbered. Every such call should use the existing named enum members, with behaviour unchanged.

In this facade file, CurretOnlineMatchClient, CurrentServerTime and ServerTickCountArrived each check `CurrentGame.GetGameType() == 1` before casting CurrentGame to MultiplePlayerGame. Further down, the RUDP_SEND_MESSAGE send passes a literal 2 as its channel argument. The 1 probably means COWGameBase.GameType.Win_Multiple and the 2 probably means message.ChannelType.ReliableSequenced, so I write those names with the casts that GetGameType and Send expect. I keep the comparison as an int cast on the enum rather than changing what GetGameType returns. Changing the return type would spread into every caller, and this is meant to be a naming-only cleanup.

The same pattern runs through other files. Raw message IDs such as 2000u, 528u, 104u and 502 become MatchUDPMessageID members. Channel 0 becomes ChannelType.Unreliable, and event IDs 50 and 59 become SolneZa.EventID members. The risk is picking the wrong member, so I still need to confirm each enum's underlying value: Win_Multiple is 1, ReliableSequenced is 2, Unreliable is 0, and each message and event ID equals the literal it replaces. A test, or at least a compile-time or startup assertion, should pin those values so that wire behaviour stays identical. Existing multiplayer flows should still reach the MultiplePlayerGame branches.